When a batch is opened for verification, the operator's permissions are not carried on the batch. These cover annotations and the add, delete and copy commands, plus the list of rejection notes. Documents and folders also ignore the project's display-text templates. Batches opened for verification should carry these service settings. Folders and documents should be named from their project's per-class and per-folder templates, so operators see meaningful names and only the actions they are allowed.

Today GetBatch builds the batch for the login module, initializes the doc class list from the project and stores the batch in the session under its id and as CurrentBatch. It never copies the operator-facing settings onto a BatchVerification, and it never fills DisplayTextTemplatesPerClass or DisplayTextTemplatesPerFolder from project.CscProject. So names fall back to whatever the documents and folders already had. After a split, the new document ends up as position plus class name. I will set AllowAnnotations, the three command flags and RejectionNotes from Settings.Default only when the batch is a BatchVerification. RejectionNotes is a StringCollection, so it needs a Cast<string>() and therefore System.Linq. I copy the templates into fresh SortedLists instead of sharing the project's instances, so a batch cannot alter the project's lists. The per-class key is a class name, not an id, and the comment should say so.

Order matters. Documents resolve their name through the current batch in the session, so I name folders with SetDisplayName(batch) and documents with setDisplayName() only after Session[CurrentBatch] is set. Both loops iterate the global index tables. Documents whose class has no template keep their names. Tests should pin the verification flags and notes against the settings, template-based folder and document names, and an untemplated document keeping its name. The split test's expected name changes to the template over empty fields.